The print and export helpers behind every list screen cannot be checked by our tests. Printing a grid builds its content inside the routine that opens a non-modal print preview, so a test cannot see the heading, the columns, the rows or the totals line without driving a preview window. The xlsx export cannot be reached from the test project either. I want tests over the result and report tabs to confirm what a grid would print and what it exports: the heading lines, the shown columns in order, the rows, and the totals. The printed output must not change.

PrintDXDatagridview currently does everything in one pass. It picks the visible columns named in columnNames, in that order and without duplicates. It splits the header on br tags and drops the blank pieces. It builds a row list: captions first (or the field name when the caption is empty), then the view's rows, then the summary texts when any column has one. It works out the alignments, creates a PrintDocument, switches to landscape for more than six columns, and hands it to ShowPrintPreview. PrintGridPage receives title, subtitle and lines separately and combines them when it draws the first page. None of this can be inspected without printing.

I am splitting the layout out of the routine that opens the preview. A Friend function takes title, subtitle, header, view and columnNames and returns a tuple: the heading lines, the chosen GridColumn list, the rows, and whether there are totals. PrintDXDatagridview then computes aligns and landscape from the returned columns and wires the PrintDocument exactly as before. I return the GridColumn objects rather than captions because the caller still needs them for the alignment rule (Default alignment on a numeric display format becomes Far) and for the column count. I could have made PrintGridPage itself testable with a fake Graphics, but that tests pixels rather than content. A returned structure is what a test can actually assert on.

While doing this I am moving the heading into one array: the title first, then the subtitle and the header lines with blank ones left out. PrintGridPage then takes that array, draws heading(0) in the title font and the rest in the text font. This removes the `If line = "" Then Continue For` check there. The filtering is now If(l, "").Trim <> "", applied to the subtitle as well as the header lines. That handles a Nothing subtitle and also drops a subtitle made only of spaces, which used to be drawn as an empty line. I think that difference is harmless and more consistent. The title is always kept as the first element, even when empty, so heading(0) always exists.

SaveGridToXlsx goes from Private to Friend so tests can call it with a temporary filename and read the workbook back. Its body stays as it is.

Edge cases to keep in mind include a name in columnNames that does not exist or is hidden; it is skipped as before. A view with no rows still yields the caption row, and since nextRow starts at 1, the page routine still expects rows(0) to be the captions. Totals are only added when some SummaryText is non-empty. PrintGridPage uses hasTotals to bold the last row, so HasTotals must stay consistent with whether the totals row was actually appended. The landscape threshold and the BeginPrint reset of nextRow carry over unchanged.

Tests should load the result tab or report tab grid, call the layout function with a title, a subtitle, and a header containing br variants and blank segments, and assert the following. The heading is title, subtitle, then the non-blank lines. Columns follow columnNames order with hidden ones excluded. rows(0) holds the captions. The data rows match the view. The last row equals each column's SummaryText when totals exist. A second test should export with SaveGridToXlsx and check that the sheet holds the visible columns in VisibleIndex order. Tests that need the test project to see Friend members probably rely on InternalsVisibleTo already being set up, since other Friend helpers are used that way; that still needs a look.